On the item details screen's group matrix, ticking a flag on any line but the first does not stay on that line. The first group line can end up with the second line's values, including its group code, while the ticked line does not reliably get the flag and update date. Ticking a flag should change only the line that was clicked, leaving every other group line as it was, so saved group data stays correct.

The cell handler in the item details event code copies the toggled alias into a user data source and fetches the DBDataSource for the table. It then calls GetLineData on the clicked matrix row. Its own comment says the matrix row is 1-based and the data source row 0-based, and that GetLineData first pulls the row's on-screen edits into the data source. That write probably lands at the data source's current Offset, not at the clicked row. The Offset is never moved, so it probably stays at row 0, and a click on row 2 copies that row's values, G2 included, over the first line. The existing test only ticks row 1, where Offset and the clicked row agree, so it never catches this. I will set ds.Offset to itemEvent.Row - 1 just before GetLineData, so the pull and the stamping after it work on the clicked line. I prefer this to reworking how the row is read, because it keeps the existing flow and its row arithmetic.

The new test opens the screen in add mode and puts G1 at data source row 0 and G2 at row 1. It reloads the matrix from the data source and ticks MSDSCol on matrix row 2. Then it checks that row 0 still has U_GrpCode G1 and that row 1 has U_MSDS set to Y. I will also extend the file's header comment to say that the stamp applies to the clicked line only.